The test session can't click the same handler twice with different field values when no scene object carries it. The first click makes a button, but a later "click eSetKarma karmaType=4" only reports "none on screen". It should get a working button so tests can chain such clicks.

Button first looks for an on-screen object that has the handler type, matches the name and passes Holds for the given field values. If none matches, it asks Oldest whether any active object anywhere carries the type. If one does, it prints "none on screen". Only when none does does it build a new GameObject with the handler. The button it built for "click eSetKarma karmaType=1" is probably still active, and it fails Holds for karmaType=4. So the second click finds the harness's own button, counts it as a real one that is merely off screen, and refuses.

The "none on screen" check exists to catch handlers that a scene builds but that aren't open, so it should ignore buttons the harness made itself. I'll keep a static HashSet of made buttons, add each new one, and leave them out of that Oldest check. I'd rather not update the old button's fields, because Button would then mutate an object a scene might rely on. The set is static and outlives a Game, which probably does no harm. The karma test should add a karmaType=4 click and read data.karmaType, end on "data.karmaType = 4", and check that the mainMenu screen output is now followed by further commands.